When the program runs on Mono, the printer reports no printable area. The computed minimum right and bottom printer margins then come out wrong, because they are derived from paper size minus hard margin minus a zero width or height. On Mono these margins should instead fall back to values that make sense, so printing settings stay usable.

The settings code computes FormD.var.minDruckerRechts and minDruckerUnten from DefaultPageSettings. It takes the paper width or height, subtracts HardMarginX or HardMarginY, subtracts the PrintableArea width or height, converts to millimetres with the factor 0.254, and adds 1. Under Mono, PrintableArea is 0 by 0. That makes the subtraction return almost the whole paper dimension, so the right and bottom minimum margins become huge. This probably breaks any layout or validation that uses them as lower bounds.

There is no better data to be had from Mono. The simplest fix that still makes sense is to check PrintableArea.IsEmpty right after the two calculations. When it is empty, I mirror the left and top values, minDruckerLinks and minDruckerOben, which presumably come from the hard margins and are already set by this point. I should confirm that those two are assigned earlier in this routine. On .NET the area is never empty, so behaviour there stays the same. A test should mock a page setup with an empty printable area and assert that the right margin equals the left and the bottom equals the top.